In the customer price editor (menu 190108), if I type a new cost into a row that has already been saved and then right-press on another row's item name cell, the cost I typed does not survive. It is gone from the row, and saving afterwards does not write it to the database. The focus also does not reliably move to the row I pressed on. A right press on another row should behave like leaving the cell. The typed cost should stay on its row, the pressed row should become focused, and a later save should store the typed cost.

The editor wraps a DataGridView in the UGridView. An in-place editor opened on the Price column holds the typed text in ActiveEditor.EditValue until something posts it back to the bound CustomerPrice. A left click that moves to another row probably ends the edit through the normal path. A right press apparently takes a different route in the host grid's mouse-down handling, perhaps meant for a context menu. On that route the pending value is dropped or the editor is cancelled, so row.Price keeps the old 1.40 and the save writes nothing new. I still need to read that handler in the grid component to confirm where the value is lost.

The fix belongs where the host grid handles a right press on a cell of a different row. Before focus changes, the active editor's value should be posted to its row, and then FocusedRowHandle should move to the pressed row. I'd rather do this in the grid's mouse handling than in the customer price editor. Other screens built on UGridView probably share the same right-press path, and a form-level workaround would leave them broken. The display row index must be mapped to a row handle. The pressed cell is at display index 2, while the row it stands for is handle 1, because a new item row sits on top. If I used the raw index, the wrong row would get focus.

There are edge cases to watch. A right press on the same row should not disturb the edit. Posting a value that fails validation should still behave like a normal cell leave. The new item row at the top must not be treated as a data row when converting indices.

The test should build this exact state. It saves a vendor and two items, adds the items and saves prices at 1.40, and reloads so the rows are saved rows. It then opens the editor on row 0's Price, sets 1.55, and sends a right MouseDown into the host at the item name cell of the second data row. The test then asserts that row 0's Price parses as 1.55, that FocusedRowHandle is 1, and that after SavePrices the PB_CustomerPrice row for that item holds 1.55.